The heading label at the top of the ProgramsControl designer file is named lblSettings, yet it displays "My Apps" and has nothing to do with settings. That misleads anyone reading or editing the form, because the field name hints at a settings area that does not exist here. It also invites mistakes when someone searches for settings-related controls. Please give the label a name that matches what it shows. Nothing visible should change: the same text, position, size, font size, style colours and tab order.

The designer code for ProgramsControl creates a MetroLabel named lblSettings. Its Name property is "lblSettings" and its Text is "My Apps". It sits at (18, 16) with size (78, 25), TabIndex 9, the Tall font size and UseStyleColors turned on. It is added to the control's Controls collection among the buttons, the display options link, the tab control and the status label. The name probably comes from a copied header and was never updated. The control is purely a caption for the programs view, so the name is simply wrong.

I will rename the field to lblMyApps everywhere it appears in the designer file. That covers the constructor-style instantiation, the comment heading and every property assignment in the initialization block, the Name string, the Controls.Add call and the private field declaration. I am renaming the field, not changing the text or adding a new label, because the label's behaviour is already correct and only the identifier is misleading. The Name string should change as well, so that the runtime control name stays in line with the field. That matters if anything looks controls up by name.

The hand-written part of this partial class, and any other code in the project, might still refer to lblSettings. Setting the text per language or theming the header are likely candidates. I need to search the project for lblSettings, and for the string "lblSettings" in case something uses Controls.Find or a resource key, and update those references. If a .resx file carries entries keyed by the old control name, those need renaming too, otherwise localized values would silently stop applying. A compile will catch any missed field reference, but a missed string lookup will not show up at build time, so that search matters most.

There is no logic to test. The check is that the project builds, and that the control still shows "My Apps" in the same place with the same styling and tab order. If there is any UI or snapshot test of ProgramsControl, it should confirm the header text and the control name "lblMyApps". Opening the form in the designer is also worth doing, to make sure the designer reloads the file cleanly after the rename.